The GC7890 code no longer builds against the current flow-calculation library. The library's enums for calculation mode, bus type, detector type, gas type and temperature zone now use different member names, and some old members are gone. Our pneumatic and temperature setup class needs to compile again while keeping its defaults and per-mode behaviour: every temperature zone must still land in the right temperature field, and gas conversion to and from the web-service IDs must still work. Without this, flow and pressure calculations for the instrument cannot be built or run.

Today the class constructor sets defaults: constant-pressure inputs, standard bus, FID on detector 1, no detector 2, and argon carrier. It uses member names such as ConstantPressureInputs, Standard, None and Ar. The four Set…Pneumatics methods each pick a mode, using ConstantPressureInputs, CalculateColumn2Pressure, CalculateInletPressure or ConstantFlowInputs. SetTemp maps AqmZoneId values to AqmFlowTemperatures fields through a table whose names do not match. For example, TCD_HEATER writes TRAP and LSV_THERMAL_BLOCK_HEATER writes MAIN_BUS, and a comment warns not to "fix" these pairings. The gas converters treat a custom gas as AqmGasType.Undefined and None as AqmGasType.None.

The library's enums now use the other names. The calculation modes are pressure_pressure, pressure_flow, flow_pressure and flow_flow. The standard bus is simple_D1, and "no detector" is NO_DET. Argon is Argon, and a single UNKNOWN_GAS replaces both Undefined and None. The zone IDs now carry the same names as the temperature fields: COLUMN, COLUMN_CONNECTOR1, D1_TAIL, TRAP, MAIN_BUS and so on. The old invalid and count sentinels are gone, and ELECTRONICS_AMBIENT and SEPARATIONS_AMBIENT take their place. The fix is a rename pass that keeps each meaning: constant pressure becomes pressure_pressure, "calculate column 2 pressure" becomes pressure_flow because column 2 is given by flow, "calculate inlet pressure" becomes flow_pressure, and constant flow becomes flow_flow.

For SetTemp I could try to keep the old odd pairings by finding whichever new zone sits where TCD_HEATER used to be. But the new zone names now match the field names one to one, so the natural and readable mapping is same name to same name. I'm rewriting the comment to say so, and to say that the two ambient zones and any unlisted value are ignored and leave Temps unchanged. I'm assuming the library meant its new zone names to line up with these fields. That is an inference, and I still need to confirm it against the library before trusting it.

Gas conversion has a real edge case. AqWSGas now sends Custom, None and any unlisted value to UNKNOWN_GAS. WSAqGas sends UNKNOWN_GAS back to Custom, so a custom gas still round-trips. A WS None, however, now comes back as Custom instead of None, and the inverse's default branch that returns None is reached only for unlisted values. The matching UI mapping in the other converter goes the opposite way: Custom and None both become GasType.Unknown, and Unknown goes back to WS.None. The two converters therefore disagree about what an unknown gas turns into. I'm flagging that so someone can look at it rather than treating it as settled.

Other code has to move in step. The UI gas mapping drops GasType.Custom and None in favour of Unknown. The pressure-unit converters switch to EPressureUnits.KPA and BAR. The Torr QPInfo uses UnitsTypes.Pressure. The Open and Close resources become bitmaps. Any other code in the project that still names the old enum members needs a search, because the compiler will find any that remain.

Tests should pin down several things. The constructor defaults should be pressure_pressure, simple_D1, FID, NO_DET and Argon. Each Set…Pneumatics method should set the expected mode and write only its own inputs, leaving the other fields as a previous call stored them. SetTemp should write exactly the field of the same name for every listed zone, and the ambient zones should leave Temps untouched. AqWSGas and WSAqGas should give the expected value for each gas, with an explicit case for None, so that whatever is decided about its round trip is locked in.